The rebar arrangement dialogs always run the base beam, column and brace designers, and the base wall and side-bar calls, whatever design code the project uses. Projects on NTC2008 or Eurocode2:04 need their own designers, and ACI318 walls and side bars need theirs. Otherwise the arranged bars do not follow the project's code. The tests that drive design directly should exercise the same designers the dialogs use.

The drawing test in this file imports the two-storey-frame sample, groups beams and columns by SEC_REBAR, and then calls BeamDesigner.INST.DesignConBeam and ColAndBrDesigner.INST.DesignColumn before generating drawings. The sample's design code is Eurocode2:04. Once the arrangement dialogs pick BeamDesigner_IT and ColAndBrDesigner_IT for NTC2008 and Eurocode2:04, calling the base designers here means the drawings are built from bars the program would never produce for this sample. So I switch these two calls to the _IT instances, so the test designs the way the dialogs now do. The dialog could pick the designer itself, but that branch lives in the dialog. The tests are fixed to the sample's code, so naming the _IT designers directly is simpler.

The other design tests need the same switch. Their outcomes shift: the code minimum now gives equal top areas for two required values, so the monotonicity check has to allow equal areas. The drawing assertions in this file probably need a look, because the column middle bars differ at 1F. A separate test should drive the column dialog and pin down the middle-bar counts the _IT designer gives.